Dropping a paper onto a tray does not reliably register. A drop near a tray's edge closer to the screen centre can miss the tray. The drop should count for whatever collider sits under the mouse, so papers land where the player releases them.

On mouse-up, the code casts a 2D ray from the main camera's position in the direction of MouseWorldPosition() minus the camera position. Physics2D.Raycast only uses x and y, so this ray starts at the camera's point in the plane, which is roughly the screen centre. It then returns the first collider along the line from there toward the cursor, and that line keeps going past the cursor. So what counts as hit depends on where things sit relative to the centre, not on what is under the cursor. A tray edge can be missed, and a collider elsewhere on that line can be picked up instead.

I'll start the ray at MouseWorldPosition() with a zero direction. Physics2D.Raycast then reports the collider overlapping that point. This keeps the RaycastHit2D flow, so the tagging and snapping code below stays as it is. I still need to check whether the dragged paper's own collider can be the hit at that point. A no-hit drop still leaves the tag unchanged and the paper unsnapped. A test should drop a paper just inside a tray's edge on the side nearer the centre and expect the tray's tag, for example "Accepted". It should also check that dropping on empty space keeps "Untagged" and leaves the position unsnapped.